The entity translators in the EntityTranslators namespace name the system-administration service business objects by the partial path `Services.SystemAdministration.BusinessObjects...`. That resolves differently depending on which namespaces are in scope, so it can bind to the wrong thing or fail. The translators should point unambiguously at the TALMEBEX service types so they keep building.

VendorPeerGroupCalcRangeTranslator inherits EntityMapperTranslator with a type argument written as `Services.SystemAdministration.BusinessObjects.VendorPeerGroupCalcRange`. Its BusinessToService override returns that same partial name. Inside the body, though, `New TALMEBEX.Services.SystemAdministration.BusinessObjects.VendorPeerGroupCalcRange` is already fully qualified. A partial `Services...` is resolved relative to the enclosing namespaces and any imports. If another `Services` namespace becomes reachable first, for example `TALMEBEX.Infrastructure.Interface.Services`, which the parameter list already uses, the name can fail to resolve or bind to a different type. The base class, the override signature and the constructed object would then disagree.

I'll write out the full `TALMEBEX.Services...` path in both the Inherits clause and the return type. That matches the body and removes any reliance on lookup order. A global alias or Imports line would also work, but it is less explicit and could clash in other files. The same pattern appears in the sibling translators, such as InstitutionReadonly, ClaimErrorCodeReadonly, the dataset translators and the GrowthData/HotCardReason ServiceToBusiness parameters, so they get the same treatment. Any remaining partial references elsewhere in the file still need a look. The check here is that the project compiles and the translators register and round-trip as before.